This file no longer compiles against the ZenmeRix assemblies. Two enums are both named VisualStudioVersion, one in the CodeRush namespace and one in DevExpress.ZenmeRix.Common, and they are not interchangeable. Calls that pass a version between our public wrappers, the IVSSettingsService members and VisualStudioManager are rejected. The names VisualStudioServices and HResult are also ambiguous. The file needs to build again, and the version checks must keep giving the same answers.

The class has public wrappers VersionAtLeast and VersionAtMost that take our own VisualStudioVersion and pass it straight to VisualStudioManager. VisualStudioManager now expects the DevExpress.ZenmeRix.Common enum. The explicit IVSSettingsService implementations go the other way: they receive the ZenmeRix enum and pass it to our wrappers, which take the local one. C# has no implicit conversion between two enum types, so every one of these calls fails. The same mismatch shows in another file, where VisualStudioManager.VersionAtMost is now called with DevExpress.ZenmeRix.Common.VisualStudioVersion.VS2010.

I am adding explicit casts at each boundary and keeping the public signatures, because callers depend on our enum. I am not touching VersionLessThan's call into VisualStudioManager in this step. I still need to look at what overload it resolves to and whether it needs a cast too. I am also adding using aliases that pin VisualStudioServices to the ZenmeRix interop type and HResult to DevExpress.CodeRush.Win32.HResult. Both names are probably visible from more than one imported namespace. Several other files get the same aliases.

The main risk is that a cast maps by numeric value, not by name. For KeyPosition the two enums run in opposite order, and there the value has to be mapped by name. Before relying on casts, I need to confirm that every member of both VisualStudioVersion enums has the same underlying value. A test should call VersionAtLeast and VersionAtMost, on the class and through IVSSettingsService, for each version on both sides of the running one. It should also check that the boundary cases stay inclusive.